The public members of the HD status import control have opaque names: hdstata, hdstatbn, hdstatbo, hdstatbp, hdstatbq and hdstatbr. Nobody can tell from a call site which one returns the checked files, the chosen store, the source folder with credentials, the time filter or the Windows password. That makes the dialog hard to maintain and easy to misuse from the code that hosts it. These members should get descriptive names that say what each one provides. Behaviour must stay exactly the same, and every caller should be updated to the new names.

Each of these members does one clear job, but the name gives no hint of it. hdstata is the public entry point that starts by calling SetScannedFlag(false) and then sets the control up. hdstatbn builds a List<DatItem> of the selected entries, probably the checked rows of the scan view. hdstatbo returns the HdStoreConfig picked in cbStores. hdstatbp builds a UncPath from cbDir.Text, tbUser.Text and the password in m_pwStore, decoded through hdcbu.hdcd. hdstatbq returns a TimeRangeUtc. hdstatbr returns the trimmed password from m_pwDir, or an empty string.

The names hide what each member means. Inside this file, testDirectory, the scan thread and the refresh thread all read hdstatbp through this.Invoke. The filter handler calls hdstatbq.Intersects(di.Range). The save path reads hdstatbo and hdstatbn. A reader has to open every getter to follow any of this. I want to name them after what they return: LoadSettings, SelectedItems, FileStore, Folder, TimeRange and WinPassword. These fit the types and the existing comments. Folder, for example, is what the comment about cbDirTextChanged and the two-backslash paths talks about.

I could add well-named wrappers and keep the old members, or just add XML comments. Wrappers would leave two names for each concept, and the obscure ones would keep spreading. Comments do not help at the call site. A plain rename keeps one member per concept, and the compiler flags any missed reference, so renaming outright is the cleaner choice. I leave hdcbu.hdcd alone because it lives in another type and is outside this change.

Every getter body stays the same. That includes the Invoke marshalling in testDirectory and the two scan routines, so Folder is still read on the UI thread. Evaluation order stays the same too. The save routine still reads FileStore before SelectedItems. cbStoresSelChanged still reads the store property twice, once into selStore and once when it assigns m_CurrStore, so the duplicate read remains. The btnRefresh.Enabled checks against null keep the same semantics. The filter handler still sets e.Visible using !di.Range.IsValid() || TimeRange.Intersects(di.Range).

These members are public, so the hosting form or wizard probably calls hdstata and reads the properties after the dialog closes. Those callers must be updated in the same change or the build breaks. WinPassword has no use inside this file, so its callers must all be outside it and need a search. I also need to check for reflection, data binding or serialization that refers to these names as strings, because the compiler will not catch those. If anything binds by name, the string has to change too.

A test should show that behaviour is unchanged. After a scan with some rows checked, SelectedItems should return exactly those items. FileStore should be null when nothing is selected in cbStores. Folder should carry the directory text, the user and the decoded password. The time filter should still hide items whose valid range falls outside TimeRange and keep items with an invalid range visible. LoadSettings should leave the proceed flag cleared.